The header comments of the test files open with tracker labels such as "Issue 19" or "Issue 28", and some add job numbers. Anyone reading a file without that tracker cannot tell what the labels mean. The headers should describe what each file tests without pointing to outside numbering.

This fish games test file opens with a comment in two parts. The first starts "Issue 19:" and covers the round change, Micro Fish's fish lists and auto fire, Dino Hunter's catch, Dino Classic's paytable and the rest. The second starts "Issue 28:" and covers gun 3 in Fish 5 and Fish 10, the weapon fish's drill, and Dino Classic's gun 3. The issue numbers add nothing the sentences don't already say. They only matter to someone who can look them up, and they will go stale. I keep both parts and drop the labels, along with the words "that were stopped". The first part now opens with "The fish games' jobs" and the second with "Gun 3 in Fish 5". I leave the lists of covered behaviour word for word, because they are the useful part.

The same edit applies to the other test headers, such as tournaments, login, lobby features, and the G1, G2 and G3 slot rooms. There, "Issue N" and "job N" prefixes become short topic names. This is comment-only, so no test behaviour changes and nothing new needs testing. I still need to grep the remaining test files for leftover "Issue" references.